The Oracle AST matcher code (the MatcherProcessor partial classes) imports namespaces it does not use, including SnowFlake and several Zenletia and Miberia DML/DDL namespaces. These should go, so the matchers build cleanly next to the new index node classes and carry no needless cross-dialect coupling.

This partial of MatcherProcessor in Miberia.Ora.Sql.Ast.AMG imports Zenletia.Common.Tools.AMG, the Trees array nodes, the Pretty tools, the Ora DML/DDL namespaces and three SnowFlake.Common.Ast namespaces. None of them seem to be needed by the matching code here. The Oracle matchers depend on Matching, Tools, AST and the Ora AST namespaces, and those imports stay. The other MatcherProcessor partials have the same kind of unused imports (Visualization, CoreAST, the Helper alias, Generator, Analyze, ValueOptions, GenericTransformers). I am trimming them together rather than leaving the cleanup half done. The same work brings in generated node classes such as OraIndexSubpartitionClause and OraLocalDomainIndexClause, and that is probably where stray namespaces, the SnowFlake ones especially, would cause type-name ambiguity or unwanted project references.

I am not adding suppressions or aliases; I am removing the imports themselves. The risk is an import that is used quietly, through an extension method or a type the file's own code resolves through it. So each file still needs a check against its own code, since a using directive applies only to the file it is in. The test that matters is that the Oracle AST and AMG project compiles, and that the existing matcher tests still bind to the same node types.